The event sink helper's forwarding methods give every parameter a placeholder name like a, b, c, d, e. Anyone reading or debugging the event path can't tell what an argument means. This matters most where several ints differ only by position, such as SendLineState, EnumerateDirectorsCallback or SendText. The parameters should carry names that say what each value is: session, line, column, caller ID, on/off flags, "is last" markers, and so on. That makes the handlers easier to read and argument mix-ups easier to spot. Runtime behaviour, including argument order, must stay exactly as it is.

Each public method in this helper checks whether its m_…Delegate field is non-null. If it is, the method calls the delegate with the arguments in the order received and returns. If there is no handler it does nothing, so an unhandled event doesn't throw back into the COM caller. Exceptions from a handler are not caught and still propagate. All of that is fine. The only problem is that the parameters are named a through e, so the signatures say nothing about meaning. The comment on SendLineState already warns that its five ints are told apart only by position.

I'm renaming the parameters in place rather than documenting them in comments or wrapping the values in a struct. A struct would change the shape of methods the COM source calls, and comments drift away from the code. Parameter names cost nothing at runtime and show up in tooltips and the debugger. I'll use the Hungarian style the event interface probably already uses: n for counts and identifiers (nSession, nLine, nColumn, nLineState, nHybrids, nMaxLines, nTextType, nErrorNumber), b for int-typed booleans (bOn, bTalent, bIsLast, bRequiresPass, bIsActive, bIsTalent, bIsFree), str for strings, ch for chKey and l for lElapsedTimeSec. These should probably match the names the delegate types declare. I still need to check each delegate's declaration so the helper and the delegate agree.

The edge cases all come down to order. A rename must never swap meanings between positions. I'll map each method against its delegate one by one rather than by pattern, because the signatures don't follow one pattern. SendRingLine and SendDropLine take nSession, strCallerId, nLine. SendAnswerLine and SendSelectLine add nColumn at the end. SendText puts nLine after strText. SendShowChange passes the new show name before the old one. EnumerateDirectorsCallback begins with nSession, while EnumerateShowsCallback begins with strShowName. Getting any of these wrong compiles cleanly and silently mislabels data, so the names need a careful check.

Renaming parameters is compatible for positional callers. A C# caller that uses named arguments against the old a/b/c names would stop compiling. COM invokes these methods by position, so that risk is probably nil, but I'll search the project for direct callers anyway. I'll leave the delegate fields, method names, the null checks, the return statements and the existing doc comments as they are.

While I'm in this area, the connection-point setup has a redundant conversion. The code casts pCPLocal to System.Runtime.InteropServices.ComTypes.IConnectionPoint after FindConnectionPoint, but pCPLocal is already that type. Assigning it directly to m_ConnectionPoint reads more plainly and behaves the same. The surrounding comments stay true: if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add calls Init again, and the ArrayList of sink helpers is created only after a connection point is found.

A test should pin down argument order, since that's what a careless rename could break. For each forwarding method, attach a delegate that records its arguments, call the method with distinct values in every position (different ints, different strings), and assert that each value arrives in the matching delegate position. For methods like SendLineState that pass five ints, distinct values are the only way a swap would show up. A second check should confirm that calling any method with no delegate attached returns without throwing.